The local variable holding the raw warranty date bytes in the warranty command is misspelled as "warranryDateRaw". I want it spelled correctly so the code reads cleanly and searches for "warranty" find it. Runtime behavior must not change.

Inside the branch that runs when CaslSdkHelper.eBiosFeatureWareantyYearDigits is not NotInitialized, the code declares a 128-byte buffer named warranryDateRaw. It then replaces that buffer with whatever WarrantyResponse["returnData"] converts to, and passes the result to CaslSdkHelper.ConvertWarrantyArrayToString along with szWarranty. The typo only affects readability and searching. I rename the variable at all three uses, the declaration, the assignment and the call, and leave the logic alone.

The helper field eBiosFeatureWareantyYearDigits has a similar misspelling. I leave it as it is, because renaming it would mean changing CaslSdkHelper and every caller, which is beyond this fix. The preallocated buffer that gets overwritten also stays, and the existing comment explains it. The variable is local, so nothing else needs to change. The check is that the file still compiles and existing warranty tests give the same szWarranty and bRetVal.